Several collection types implement the non-generic ICollection.CopyTo and need the same argument checks and copy behaviour that the existing internal helpers provide. The helpers exist, but they are awkward to reach from those types. Callers should be able to invoke them directly on the collection or array, so every collection validates and copies the same way.

CheckCopyToArgs and CopyToArray are ordinary internal static helpers. Every caller outside the containing class has to name that class and pass the collection or array as the first argument. The new list-like types, such as the view row collection and the materialized list, all need a non-generic CopyTo that checks the array, the index and the free space before copying. I want that to read as collection.CopyToArray(array, arrayIndex). Marking the first parameter of each helper with `this` does that and leaves existing static calls, like the one inside CopyToArray, still valid. Extension methods only work if the enclosing class is static and top-level, so I need to confirm it is.

In the same file, the Aggregate(Disposable.Concat) call in the dependency-property subscription probably stops inferring its type argument cleanly from that method group. Naming IDisposable explicitly pins the accumulator type. A test should check that CopyToArray throws when the array is null, when arrayIndex is negative and when there are too few free slots. It should also check that an index equal to Length is accepted when nothing is copied.